The formatting service type sits in a namespace with the same name as the type, so code such as PMBusinessResources has to spell it FormattingService.FormattingService everywhere. That is awkward and confusing. The property-management resources class should refer to the service by its plain type name after the namespace is flattened.

Today PMBusinessResources imports Sage.Business.CRE.FormattingService and still has to write FormattingService.FormattingService for the ref parameter of GetPMString, for the cached _fs field, for the TSFieldCodesFormat property, and for the lazy `new` inside it. Inside this file a bare FormattingService would bind to the namespace, not the class, so the doubled name is needed. Once the class lives directly under a parent namespace, probably Sage.Business.CRE, this file's namespace, Sage.Business.CRE.PropertyManagement, finds it through the enclosing namespace. Then the plain name works and the old using is not needed. If that namespace disappears, the using would not compile anyway, so I drop it rather than keep an alias.

Behaviour stays as it is. GetPMString still looks up the resource and calls ReplaceDescriptions. TSFieldCodesFormat still creates the service on first use, and the CLSCompliant(false) attribute stays. The public signature of GetPMString now names the moved type, so callers that pass a ref of the old qualified type still need a look across the project. A build plus a check that both string methods still replace descriptions should pin this down.